In the gold item grid, editing a row's purity, rate, making-charge percent or making charge recalculates the dependent columns of whichever row is current, not the row whose cell was actually edited. When a user commits an edit by clicking into another row, or a value is set from code, the recalculated rate, per-gram making charge or fee lands on the wrong row. The previous row keeps stale numbers and the new row gets overwritten. The recalculation should always apply to the row that was edited, so that invoice totals stay correct.

In the cell-value-changed handling for hDataGridView1, each branch is chosen by e.ColumnIndex, but every read and write goes through hDataGridView1.CurrentRow. A change to cAyar reads the purity and writes cNerkh as Math.Truncate(Ayar / 750 * hftbNerkheRoozeTala.NumericValue). A change to cNerkh or cOjrat writes cFee as the sum of nerkh and ojrat. A change to cOjratDarsad writes cOjrat only when the percent is greater than zero. All of this assumes the current row is the row that changed.

That assumption fails whenever the value change is raised for a row other than the current one. A typical case is a cell committing while focus moves to another row. Another is code setting a cell's Value on a non-current row, which probably happens elsewhere in the form. There is also a chained case: writing cNerkh from the cAyar branch raises the event again for cNerkh, and that second pass must update cFee on the same row. Through CurrentRow it can only do that by luck. CurrentRow can also be null when nothing is selected, and then the handler would throw.

The fix is to index the row with e.RowIndex in every branch, i.e. hDataGridView1.Rows[e.RowIndex]. The event args already identify the changed cell, and the column is already being chosen with e.ColumnIndex, so taking the row from the same place is the consistent choice. I could also cache the row in a local once at the top of the handler. That would be tidier, but I'll keep the edit minimal and mirror the existing per-line style. The cFee and cMablagheSood branches still need a look, to see whether they have the same CurrentRow dependence.

Edge cases need checking too. The handler may fire with e.RowIndex of -1 (header) or during data binding. I should confirm that an early guard exists before these branches, because Rows[-1] would throw where the old code might not have. The "percent ≤ 0 leaves ojrat untouched" behaviour and the truncation stay exactly as they are. Only the target row changes.

A test should edit purity, rate, percent and making charge on a row that is not the current row, whether by setting Value on row 1 while row 0 is current, or by committing an edit and moving to another row. It should then assert that the edited row gets the derived values. For example, a 7 percent making charge on a daily rate of 2,000,000 gives 140,000, and fee equals nerkh plus ojrat. It should also assert that the current row is left unchanged.